In the menu layer's setup, the local variable that holds the starting title screen's data has an unclear name, `screenra`. It should have a name that says what it holds, so the initialisation code is easier to read and maintain. Behaviour must stay exactly the same.

During setup the layer finds the index of the "title" screen and fetches its data through getScreenData. It keeps that data in a local called `screenra`. The local is used twice: once to seed currentAngle, which destinationAngle then copies, and once after createCamera to pass BgGradientTop and BgGradientBottom to tintGradientBackgroundBottomColourFadeTime with a fade time of 0.0f. The name `screenra` is unclear and says nothing about which screen it is. I'll rename it to `titleScreen` to match the "title" lookup just above it.

This is a plain rename inside one method, so both uses of the local change with it, and nothing else in this method's logic needs to change. The order of calls, the fade time of 0.0f and the starting angle all stay the same. I'll still check that no other code in the method refers to the old name. A test only needs to confirm that the menu still starts on the title screen with the same angle and background gradient.